In the obi slide form, editing the grid and then choosing Cancel in the close prompt keeps the form open. But the next close then skips the question and closes without applying the edits. Cancel should leave things as they were, so the next close asks again.

In frmsasikae_FormClosing, modeFLG 1 means the grid has unapplied edits. The handler overwrites modeFLG with the MsgBox result: 6 for Yes, 7 for No, 2 for Cancel. On Cancel it sets eventArgs.Cancel and exits. modeFLG is still 2 at that point. On the next close attempt the modeFLG = 1 check fails, so no prompt appears. The Select Case then treats 2 like No and closes, discarding the user's edits silently. The fix is to put modeFLG back to 1 on the Cancel path before exiting.

I could keep the MsgBox result in a separate local variable instead. But the later Select Case already branches on modeFLG holding 6, 7 or 2, so restoring 1 changes the least. frmMersasikae has the same flow and needs the same one-line restore. A test should pin down the sequence: edit, close, Cancel, close again. The prompt must appear a second time, and Yes must then apply the slide.